Buttons built for the generated scenes have no text child, so captions such as "CLAIM", "YES" or "Show Interstitial" cannot appear on them, and scripts that read a button's label find nothing. Every built button should carry a label. Separately, the splash screen's text should read just "Games".

Right now the Button helper creates a Rect, adds a Button and an Image, and wires the optional onClick listener. It never gives the button a text child. The new scene builders for the daily reward, the cross promo and the ads test screen wrap their buttons in Caption(...) with strings like "CLAIM", "NO" or "Preload Interstitials". Those captions probably need a Text under the button to write into, and at the moment there is none. Putting the Label inside the helper, named "Text" like Unity's default button child, means every caller gets one without adding it by hand at each site. It also matches what a lookup by child name or GetComponentInChildren would expect. I pass no text, so the label keeps whatever default Label gives it until a caption sets it.

The splash label's string changes from "PELNODOR Games" to "Games". The label stays inactive until the animation shows it, and nothing else about it changes.

A test should check two things. A button made by the helper should have exactly one child named "Text" with a Text component. The splash "Text" child should read "Games".